In DiscoController, the boolean field `t` guards the save roll that happens once per death, but its name says nothing about that. Anyone reading the death and rescue logic has to work out its role from context. It should get a descriptive name, with behaviour left exactly as it is.

Right now `t` is set to true as soon as the save roll runs, which is when the player is not alive, `saves` is false, and `t` is still false. It is set back to false in the rescue branch, where `_timerSave` counts up and `_rigid.velocity` is zeroed. That means one death gets one roll, and not one roll per frame. The comment above the check already explains this, but the name itself hides it. I'm renaming the field to `saveRolled`, because it states the one fact the flag records: the roll for this death has already happened. I prefer that over a name about rescue state, since the flag is set when the roll is made, not when a rescue happens.

This is a pure rename inside a private field. The declaration, the reset, the guard, the set, and the comment all need updating together. The conditions and the 11-in-100 odds stay as they are. The field is probably not used anywhere else, but I'll search the project to be sure. Any test should confirm that a single death still produces exactly one roll.